PlayerCode has several fields with misspelled or misleading names, and they make the script hard to read and maintain. The Text for the crash counter is `colision`. The level-1 completion flag is `lvl1Cle3ar`. The level-3 drop-point flag is `finalPOint3`. The drop point's stored facing is `rotLvl3`, even though every level from 2 to 10 writes and reads it. The timer display also goes through a temporary string for no reason. I want these cleaned up so the names say what the fields are. Gameplay, UI text and saved progress must behave exactly as they do now.

The script keeps a lot of private state, and a few of those fields have names that mislead. `colision` is a misspelled Text reference. Start sets it from the "collisions" GameObject, and OnCollisionEnter writes strings like "n / 5", "n / 3" or "n / 1" into it, depending on "lvl". `lvl1Cle3ar` has a stray digit in it. It guards the level-1 win so WinPanel opens only once when the slider reaches 4. `finalPOint3` has an odd capital and is set when the level-3 drop point is reached. The worst one is `rotLvl3`. The trigger handler assigns it the drop point's rotation for levels 2 through 10, and every walker in Update copies its rotation from it. The name suggests it belongs to level 3 only, which is wrong. The existing comment has to explain that it "stores the drop point's facing for every level".

This is a pure rename, so behaviour must not change. I'll rename `colision` to `collisionText`. That is clearer than just fixing the spelling to `collision`, which would sit awkwardly next to the int counter `collisions`. `lvl1Cle3ar` becomes `lvl1Clear`, matching the existing `lvl2Clear`, and `finalPOint3` becomes `finalPoint3`. For `rotLvl3` I'll use `pointRotation`, because it holds the rotation of whichever drop point the player last reached. I'll update the comment above the level-2 assignment to use the new name and keep the rest of its wording.

The code also suggests a bigger cleanup. I could collapse the per-level flags that are reused across levels, like `lvl2Clear` for level 4 and `lvl7chck` for levels 7 to 9. I could also pull out the duplicated crash-limit strings. I'm leaving those alone. The comments spell out that this flag sharing is load-bearing and that Update tells levels apart by "lvl". Changing it means a behavioural refactor, not a rename. The misspelled public names like `slidr`, `losepanel` and the `larki` fields also stay. Public fields are serialized, and renaming them would drop their Inspector assignments in the scenes. Every field I'm renaming is private, so serialized data is unaffected.

Every reference to the four fields lives in this class, so each one has to change together. That covers the declarations, the resets in Start, the collision-text updates, the trigger assignments, and all the walker blocks in Update for levels 2 through 10. Each block follows the same pattern: set the position, set the rotation from the stored facing, then set a guard flag. I'll also inline the `timing` local in the timer update. The same `string.Format("{0:00}:{1:00}", minutes, seconds)` goes straight into `timer.text`, so the output is identical.

There are no real edge cases, because no logic changes. The thresholds, the `>=` checks, the "0 / 0" text for lvl 0, and the 0.06 and 0.05 per-frame walker steps all stay exactly as they are. I need to make sure I don't miss a reference, since the compiler would catch that. I also need to confirm that no other script touches these fields through reflection or string lookups. They're private, so that's unlikely, but it's worth a quick project search.

If I add a test, it should pin down behaviour that must stay the same. The collision text should read "0 / 5" at start on levels 1 to 5, and the lose panel should open on the fifth crash. A level-3 drop-point trigger should give the spawned walker the point's rotation. The timer text should keep its two-digit "mm:ss" format. In practice, playing levels 1, 2 and 3 in the editor and checking the walker's facing and the counters is probably enough.